The "Job 10" test for order-based purchase suggestions (only from orders) is skipped. That leaves no check that an open customer order actually turns up as demand in the Bestellvorschläge. The skipped version relied on direct-article positions on the Einkaufsbedarfsliste. Its query found nothing because it filters on document types no saved document carries. The test should cover a real flow instead. An offer for 3 pieces of article 1 is converted into an order, and the suggestions list then shows that article's demand together with the order and its quantity. It should run and not be skipped.

The current test builds an order directly with a helper position, marks that position for the Einkaufsbedarfsliste, and looks for a suggestion named "Schraube" with MengeAU 3. It is skipped. The skip reason says the query filters on BelegTyp.AuftragsbestätigungInArbeit and OffeneBestellung, and no document carries their values. It also says the query expects direct positions of the Zusatzposition/Artikelnummerposition types. So the direct-article path can't be exercised, and the order-based demand path has no coverage at all.

On the enum side, OffeneBestellung becomes an alias of Auftrag and AuftragsbestätigungInArbeit an alias of Bestellung. Aufragsbestätigung points to AbrufAuftrag, which the list only counts with its "mit Abrufaufträgen" option. With that, an ordinary saved order should match the query's open-order filter. I'd rather fix the aliases than have the test store fake type values. Then the test can describe a normal user flow and drop the special direct-article setup.

Here is the flow. I create an Angebot for the customer `kunde` with one BasisArtikelPosition of type Artikel. It uses Variante 1, which I take to be the schema's article template, with Menge 3, a price, and the test's tax key. I save and leave edit mode. Then I call Belegüberführung.Komplettüberführung to turn it into an Auftrag, which should plan the 3 pieces as committed (verfügt). For BestellvorschlägeLaden I keep NurNachAufträgen and the flags mostly as they were. The horizon argument changes from 0 to -1, so no time horizon cuts off the order, since a 0 could exclude it depending on dates. That is my reading of the parameter and I still need to confirm it in the method. I set the fifth flag, which in the old call meant "with direct articles", and leave it set, since it doesn't hurt.

The assertions should pin down three things. First, exactly one suggestion has ArtikelID 1. Matching on the ID instead of Bez1 avoids depending on the description. Second, its Aufträge collection contains the new order's ID with quantity 3. Third, MengeVK is 3, because the demand comes from a sales order rather than being MengeAU. I should check whether other tests leave open orders for article 1 in the shared schema. If they do, the single-match assertion still holds, but MengeVK might sum more than 3.